Every print-file report repeats the same few lines to build the output name, write the report and set p_OutputType. The client scrip brokerage report even reports its type differently from the master reports. Each report should produce its file and output type one consistent way.

GetDosClientScripBrokerage loads the rates, then calls WriteReportFile with a name that depends on tnFileType. For 2 it takes SafeFileName with the fallback "ClientScripBrokerage" and changes the extension to ".xml". Otherwise it uses tcfilename as given, with "ClientScripBrokerage.csv" as the default. It then sets p_OutputType from the upper-cased extension of file.ZipName. The master reports do the same work but label the output "XML" or "CSV" based on whether the zip name ends in ".xml". So a non-csv name given to a brokerage report would come back with its own extension, while a master report would say "CSV". I will move this sequence into one shared PrintFile helper. It takes the rows, the given name, the file type, the base name and the optional header, and returns the output type through an out parameter. Passing the existing ref argument to it as out is legal. The System.IO import then goes.

The same replacement applies to the other brokerage, master and email/fax reports, which keeps ToZipFile for the non-DOS path. A test should pin down the XML name and "XML" type when tnFileType is 2, the CSV default name and type otherwise, and an empty type when no file is written.